When the wick is lit, the delayed cooking sound can play twice. If hand ignition starts a cooking sound while the wick's delay is still running, the delayed sound plays anyway once the wait ends. The cooking sound should play only once per ignition.

PlayCookingSoundWithDelay checks hasPlayedCookingSound, the audio source and the clip list, and only then waits for cookingSoundDelay. After the wait it picks a random clip, plays it and sets the flag. The flag is read only before the yield. If another path plays the cooking sound during the delay and sets hasPlayedCookingSound, which the existing comment says hand ignition does, this coroutine never notices. It plays a second clip over the first, and the comment even describes this as intended.

The simplest fix is to read the flag again right after the WaitForSeconds and yield break if it is already set. I keep the early check, because it avoids starting a pointless wait when the sound has already played. Moving the whole check after the wait would also work, but it would spend the delay for nothing whenever the sound has already played. I also reword the comment to describe the new behaviour. The test I want: start the coroutine, set hasPlayedCookingSound during the delay, and assert that Play is not called again.